Three endpoints return wrong data. The personality-by-id endpoint loses a host's first blog page when a second blog listing page is related. The second page should appear among the personality's listings, with its own articles, and the first page and its posts should stay as they are. The schedule list endpoint can keep a failed fetch, such as an HTML error page, in its cache, so the schedule stays empty after the feed recovers. The show-count-related-to-listing endpoint returns only the size of the requested page, not the total. All three feed pages on the public site.

In the personality lookup, the block that handles `related_listing_page_blogs_two` always assigns `temp.blog_listing_page` and `temp.blog_listing`. It takes the page with `related_listing_pages.FirstOrDefault()`. When a first blog page has already been set, probably from the slot-12 relation, this block overwrites the page and its posts with the second one. I want the assignment to happen only when `blog_listing_page` is still null. If it is already set, the second page should get a new `ListingSet` whose `article_listing` is the `blogList` built for it, and it should be added to `temp.listings`. That keeps the existing fields intact for hosts with one blog. It also avoids a new field on the response, so callers keep the shape they already read. I still need to check that `temp.listings` is always initialised before this point.

The schedule code calls `cache.Set(cacheKeyShowDayJson, json, ...)` before `JsonConvert.DeserializeObject`. When the feed returns something that is not JSON, the text is cached for two hours even though parsing fails. Every later call then reads that bad text from the cache instead of fetching again. The cache key is probably not tied to the feed URL, so even a corrected URL hits the stale entry. The fix is to move the `Set` after the deserialize. Text that fails to parse is then never stored. I am keeping the sliding two-hour renewal for text that does parse, and I am updating the comment to say it applies once the text parses. I need to confirm how a parse failure reaches the caller. The expected behaviour is an empty list, not an error.

The show-count method runs `get_related_shows_with_website_v2` with the caller's `@page` and `@take`, then returns `shows.Count`. That can never be larger than `take`. A count sproc would be cleaner, but I can't tell whether one exists, and reusing the same sproc keeps the genre, letter and order filters identical to the listing itself. So I will pass page 1 and a take of 9999. The limit is that a listing with more than 9999 matching shows would still be undercounted, which seems far beyond real data. The `page` and `take` parameters stay in the signature for compatibility but no longer affect the count.

For the personality case, the edge cases are a host with only one blog relation, which should behave as before, and a host whose only blog is in the second position. The null check covers the second: that page becomes `blog_listing_page`. For the schedule, an empty but valid JSON array still gets cached, which is fine.

The tests should check each of these. A personality with blog pages related at slots 12 and 13 should report the first page in `blog_listing_page` and its post in `blog_listing`. The second page should be the single entry in `listings`, with its post under `listing_set.article_listing`. A schedule call against a feed that returns an HTML error should return an empty list. A following call against a valid feed should then return "Lake Day". A listing with three shows, queried with take 2, should report a count of 3.